The debug window imports the whole public API namespace just to reach its error-reporting helper. Those names are probably starting to clash with the console's own internal types as that code grows, which risks ambiguous references. The window's uses of the helper should be unambiguous and not depend on that import. Error reporting and guarding must behave exactly as they do now.

The debug window uses `Errors` from `CradleLoader.CLAPI` in four places. `Errors.Report` runs when the selected tab's drawing throws, and only while `pendingError` is still null. `Errors.Guard` wraps each queued action drained from `later`. `Errors.Guard` also wraps the old tab's `Hidden` and the new tab's `Shown` in `SetVisible`. The file reaches that helper only through `using CradleLoader.CLAPI;`. That brings every CLAPI type into scope next to the `CradleLoader.DevConsole` types, such as the console's line-kind and log-level enums, and probably invites ambiguous simple names. Another console file drops the same import, so I'm moving the DevConsole code off it in general.

I'll drop the import and write `CLAPI.Errors` at each call site. Because the file sits inside `namespace CradleLoader.DevConsole`, `CLAPI` resolves through the enclosing `CradleLoader` namespace, so I don't need the fully qualified name or an alias. An alias would also work, but the explicit prefix makes it obvious at the call site which `Errors` is meant. I still need to check that nothing else in the file relied on that import. The behaviour must stay the same. Each deferred action is still guarded separately, so one failure doesn't skip the rest. A drawing failure is still reported only once until the pending error is cleared. A test should show that the file compiles, that a throwing tab `Draw` sets the message and reports once, and that a throwing `Shown` or `Hidden` doesn't stop the visible tab from switching.